The player script and the weapon animation events carry redundant casts. There are explicit float casts on health values that are already divided by a float literal, and GameObject casts on Instantiate results. They add noise and draw IDE warnings without changing anything. The code should read cleanly, and low-health and achievement behaviour must stay exactly the same.

In Player, the low-health check casts health to float before dividing by 100f. CheckAchievment wraps Health in two float casts. Dividing by the 100f literal already promotes the operand to float, so the casts do nothing. The expressions keep the same value and the same comparisons: below 25 triggers the health alpha, and at or below 10 unlocks "SlipperyGuy". The grenade spawn and the rocket spawn in WeaponAnimEvent both cast Instantiate to GameObject. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject. I'll confirm both field types before dropping the casts, because a field of type Object would need the cast to compile.

I'm only stripping casts, not simplifying the conditions. Rewriting the health check as health < 25 would be tidier, but it could shift float rounding at the boundary, and it is a separate decision. A test should hold the thresholds: health 24 versus 25 for the alpha effect, and 10 versus 11 for the achievement. It should also check that the spawned grenade and rocket still get their Rigidbody force and RocketGrenade target as before.